The next-MenuId lookup for the 'workflow' menu sometimes returns a wrong or clashing id. Sys_Function rows with longer MenuIds that share the same two-character prefix get picked as the "highest" one. The next id should come only from the 4-character function ids under that menu.

SelectTop1 takes every Sys_Function row whose first two characters match the MenuId of the sys_menu row with image 'workflow'. It sorts them descending as strings and keeps ROWNUM = 1. It then builds the result from the first two characters plus the last digits of TO_NUMBER(MenuId)+1. Rows of any length pass the prefix check, so a longer id can sort above every 4-character one. A 6-character child such as '010301' beats '0102' in a string comparison. The suffix is then taken from the wrong number, and the new id can repeat or skip one that already exists.

The smallest fix is to add LENGTH(MenuId)=4 to the inner WHERE. That keeps the string ordering and the suffix arithmetic as they are, and only narrows the candidate rows to the level this method creates. I'll update the summary comment to say it uses 4-character MenuIds. If no 4-character row exists yet, the query returns no rows, so callers probably need to handle an empty table. A test should seed both 4- and 6-character ids under the workflow prefix and check that the result follows the highest 4-character id.